The zip tests create their own throwaway folder under the system temp directory for each test, write input files into it, and delete it afterwards. All of this sits privately inside that one test class. The package worker, the progress dialog and the help handling need tests too, and they need exactly the same isolated folder. Copying the setup into every new test class would make the copies drift apart. The per-test folder handling should be shared by all test classes, and the existing zip tests should keep checking the same things.

Right now ZipUtilsTests implements IDisposable itself. Its readonly Root_ field is a path under Path.GetTempPath(), in a "PCKGHLP.Tests" folder named by a fresh Guid. The constructor creates that folder, Dispose deletes it recursively, and a private Write helper creates the parent folders and writes text to a relative path under Root_. Because xUnit builds a new instance for every test, each test gets a clean folder. The weak point is that everything is private to this one class, and the tests call Path.Combine(Root_, ...) all over the place.

I'm about to add tests for PckgWorker, the progress form and the help preparation. They need the same kind of folder for input trees, packages and log files. The cleanest fix is to move the folder lifecycle into an abstract base class that implements IDisposable, with a protected constructor and protected helpers. The test classes then inherit it. A shared static helper or an xUnit class fixture would also work. But a fixture is shared across all the tests in a class, and I want a folder per test, so the base class keeps the per-instance behaviour that exists today.

Besides Write, the base class needs a way to turn a relative path into a full one, because subclasses can no longer reach Root_. I'll add a PathOf(relativePath) helper that wraps Path.Combine with the root, and have Write build on it so both resolve paths the same way. In ZipUtilsTests, every Path.Combine(Root_, ...) becomes a PathOf call. Some calls turn into single strings with forward slashes, such as "out/docs/a.txt". Write already took paths like "in/a.txt", and the file APIs probably accept either separator on both platforms. The loop that builds paths from names I'll keep as PathOf(Path.Combine("in", name)).

There is one edge case. NullArgumentsAreReportedAndThrown passed the bare Root_ as a valid folder argument. Without access to the field, I'll use PathOf(""). Path.Combine with an empty second part returns the first part unchanged, so the argument stays the same folder. Those assertions only care that the null argument causes an ApplicationException, so this keeps them intact. In AnEntryLeadingOutOfTheTargetIsRefused, the check that x.txt does not appear next to "out" must still look in the root itself, and PathOf("x.txt") does that.

Sharing the base brings one hazard. The new worker tests also touch global state: environment variables, and a fixed help folder under the temp path that they delete. Each test's own folder is unique, so it doesn't collide. The global state does, so the new test file will turn off test parallelization for the assembly. That affects the zip tests as well, which is fine. Dispose deletes recursively and will throw if something still holds a file open. The zip tests close their streams through using blocks, and the worker tests should do the same with any viewer log.

What the tests should pin down stays the same for ZipUtils. A folder round-trip restores identical bytes and reports 25, 50, 75 and 100 while packing and while opening. Explicit entries land in their target subfolders. Unzipping from bytes works, and so does a package with one file. Null arguments throw ApplicationException. A missing source file raises a SystemException whose message names the file. An entry with "../" is refused and nothing is written outside the target. If these all pass against the base class, the move kept their behaviour, and the new classes can rely on the same folder handling.